When a subscriber to a ValueObservable writes a new value while a change is still being sent out, for example to reset it, later subscribers end up on the older value. Every subscriber should finish on the latest value, in order.

Today the setter coerces the value, stores it in _value and calls _subject.OnNext(newValue) directly. If a subscriber writes the property from inside that callback, a nested OnNext runs at once. It reaches every subscriber with the new value. Then the outer call resumes and delivers the old value to the subscribers after the writer. Those subscribers, and probably the subject's cached value too, end on a stale value. I could forbid writes during notification, but resetting from a handler is a real use. So I detect reentry with an emitting flag. A nested write only stores _value and marks a pending change. The outer call loops and sends _value until no change is pending, and a finally block clears the flag even if a subscriber throws.

Several writes during one pass collapse into one send of the latest value. A subscriber that always writes a different value would now loop forever instead of recursing, which is worth keeping in mind. A test should use two subscribers where the first resets a particular value. It should check the sequence the second one receives ends on the reset value, and that Value matches it.